In the registration code, two locals use cryptic abbreviations: `sr` for the config file list serializer and `cfc` for the config file copier. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same.

The registration method ends by adding an `AppFXData` entry to `appFXListFile`. It then builds a `ConfigFileListSerializer` named `sr` and returns the result of `Serialize(appFXListFile, AppFXListFile)`. Separately, `createAConfigFileCopy` builds a `ConfigFileCopier` named `cfc` and returns `CopyToUserFolder(appName, originalFileName, true)`. Nothing is broken. The short names just make a reader stop and work out what `sr` or `cfc` mean, when the type name already says it. I'll rename them to `serializer` and `copier`, which match the type and the role.

Both variables are local and used only on the line that follows, so the rename touches nothing outside these two spots. No callers or signatures change. The surrounding try/catch and the return values stay as they are. I'm leaving other odd names in the file, such as `createAConfigFileCopy`, for a separate change. No new test is needed beyond confirming that registration still serializes the list and copies the file as before.